Restoring a folder from a reflection pulls in the wrong folders. If I restore "D:\Data", any stored folder whose path merely begins with the same text, such as "D:\Data2" or "D:\DataOld", is copied into the restore target too. A restore should cover the selected folder and what lies beneath it, never a sibling with a similar name. The tree view that lists a reflection's subfolders also assumes a backslash separator, which breaks browsing and restoring on systems that use "/". Both should work correctly with the platform's own path separator.

In the restore handlers of frmMain, the code walks `currentSelectedReflection.Directories.Values` and decides what to copy with a raw `StartsWith`, comparing `compareDirectory.srcDirPath` against `mirrorDirectory.srcDirPath`, and `subDirectory.srcDirPath` against `mirrorParentDirectory.srcDirPath`. A comment even calls it a plain string prefix test. That is the cause: "D:\Data2" starts with "D:\Data", so a sibling is treated as a descendant and copied. Separately, the tree-expansion and selection handlers make sure the node key ends in a literal "\" before calling `GetAllSubDirectoriesOf`, which is wrong wherever the separator is "/".

I could compare parent names or split both paths into segments and compare arrays, but a smaller fix keeps the existing prefix shape. I trim any trailing separator from both sides and then append exactly one, so the test becomes "child plus separator starts with parent plus separator". The selected folder still matches itself, since both sides end up equal. Everything below it still matches. A sibling whose name only shares a prefix no longer does. Trimming first also means a stored path that already ends in a separator is not doubled, and a root like "C:\" becomes "C:" and then "C:\" again. On "/" systems the root trims to an empty string and becomes "/", which still covers everything. I use `Path.DirectorySeparatorChar` throughout. In the subdirectory loop a local variable named `path` is in scope (`path.Name` is used), so there I qualify it as `IO.Path` to avoid resolving to the local.

The same prefix test is used in the reflection's shallowest-directory selection, and the drive and depth splits there and the restore drive-or-directory split in frmMain split on a hard-coded backslash. Those need the same separator treatment so behaviour stays consistent. The zip extraction's base-path check should also append the platform separator.

A test should pin down three things. First, restoring "D:\Data" with "D:\Data", "D:\Data\Sub" and "D:\Data2" stored copies the first two and not the third. Second, a stored parent path with a trailing separator still matches its children. Third, expanding a node whose tag lacks a trailing separator still lists its subdirectories.